The UDP socket setup and receive loop use names that hide what the values are. The local `iPAddrInfo` holds an address family. The local `num` holds a received byte count. There is also a redundant cast to `EndPoint` when the bound endpoint is assigned. These make the connection code harder to read and review. I want the names to say what they hold and the needless cast gone, with connection and receive behaviour exactly as it is now.

Today the connect path asks `NetCore.GetIPAddrInfo(ref serverAddress)` for an `AddressFamily` and stores it in `iPAddrInfo`. That name reads like an address-info object, but the value is only a family. It goes into the `Socket` constructor and decides between `IPAddress.Any` and `IPAddress.IPv6Any` for the local endpoint. I am renaming it `addressFamily` so the IPv4/IPv6 branch reads plainly. The `(EndPoint)localEP` cast does nothing, because `IPEndPoint` already derives from `EndPoint`, so I am dropping it. The field is still called `_serverEP` even though it holds the local bind endpoint. That name is also misleading, but it is a field that other methods may use, so I am leaving it alone to keep this change local to the method bodies.

In the receive loop, `num` is the return value of `_connection.Receive(receiveBuffer)`, the number of bytes read. I am calling it `bytesRead`, which also makes the `> 0` guard and the length passed to `SocketMessageReceivedFromServer` easier to follow. None of this touches the non-blocking setup, the Poll wait, or the shared-buffer rule that listeners must copy data before returning. The log strings stay the same. A test cannot see local names, so the useful check is behavioural. It should confirm that both IPv4 and IPv6 server addresses still bind to the matching wildcard endpoint, and that a received datagram is delivered with its exact byte count.